Pressing Excluir in an editable item list doesn't drop the selected row. The row stays in the list's data, and every form has to remove it in its own Excluir handler. An editable list should remove its current row itself, so the handler and anything watching the table already see the list without it.

Today, when a button is pressed, mxListaItens sets mxEvent from the button index. It locks the buttons only for Incluir/Alterar on editable lists, and then invokes the matching event. For Excluir nothing touches _dados, so the current row stays until some handler removes it. The suggestion analysis screen now edits items in Alterar mode too. It probably wants to react to the deletion through the table itself (it hooks MXISGCFI.RowDeleting), so the list has to do the removal.

I remove mxGrid.mxCurrentDataRow from _dados before invoking the handler. The handler then sees the list without the row. I limit this to mxPermiteEdicao, so non-editable lists keep leaving the decision to their handler. I skip it when there is no current row. Once the row is gone, mxCurrentDataRow probably points at another row. Handlers that read it to learn what was deleted need a look, as do any that still remove the row themselves, since a second removal could fail or hit the wrong row.

A test should pin down three things. On an editable list, the row is gone before the Excluir handler runs. A non-editable list still keeps the row. An empty list raises nothing.